Date-only comparisons in the accounting code pass many differently named DateComparisonType values (DayOnly, ComparisonDates, ByDate, Date, WithoutTime, DayMonthYear, Day) for the same intent. Callers should all use a single canonical date-only comparison, so the intent reads the same everywhere and no caller depends on an alias.

In the lettrage code, when a movement is added to a lettrage, DateValeur moves forward to the movement's DatePiece if ComparesDates returns a negative value. That comparison uses DateComparisonType.DayOnly. The comment says only the day part is compared, so the intent is a date-only comparison. Other callers express the same idea as ComparisonDates, ByDate, Date, WithoutTime, DayMonthYear or Day, and several of their comments describe ignoring the time of day. I am settling on DateOnly as the single name and switching every call site to it, rather than keeping the aliases side by side.

The behaviour has to stay the same. This relies on DayOnly and DateOnly both meaning a day-level comparison, and I still need to check that in DateHelper. The other files in the project, including the fiscal-year bound checks, the Exercice comparer and the import-date check, need the same rename. The enum's old members probably should go only after all call sites are migrated. A test should pin down two cases. A movement dated the same day as DateValeur but later in the day does not move the value date. A movement dated on a later day does move it.